The text-layout code that splits a string into words and places them as blocks, wrapping lines, splitting overlong words and handling inline images and line breaks, names its token array `str1` and its length `str1cnt`. The image-coordinate parser uses `str1` too, for something quite different. These names say nothing, and the comments that refer to `str1[i]` are hard to follow. I want names that say what each variable holds, with comments to match, so the wrapping logic is easier to read and maintain. Layout results must not change at all.

Today the layout routines split the input text on spaces into a string array called `str1`. Both routines also keep its length in `str1cnt`. Both routines walk that array with an index `i`. The array is not read-only: when a word is too wide, the remainder is written back into the current slot. When a token contains a CRLF, the part after the break is written back. After an image, a leading space is put on the next token. So the array holds the work queue of words still to lay out, and a reader has to work that out from the code because the name gives no hint. The comments make it worse: they say "the remainder goes back into str1[i]", which only repeats the code.

I am renaming the array to `words` and the length to `wordCount`. This is purely a readability change. Every read and write keeps its index and expression. Only the identifiers and the comment text that mentions them change. The other approach the code suggests is to pull the shared split-and-wrap logic into one helper, since this class and its base class plainly run parallel loops. I am not doing that here. The loops really differ: the comment says this loop never grows the array, unlike the base class, and the CRLF handling is different too. Merging them is a behavioural refactor that needs its own care. Renaming first makes any later merge easier to diff.

One detail needs attention. In the first routine the loop condition reads the live array length, while the guard that prefixes a space after an image uses the count fixed before the loop. Because this routine never replaces the array, the two values are always equal, so renaming them to `words.Length` and `wordCount` keeps that relation. I must not switch one to the other in passing. The second routine already loops on the fixed count, and that stays as it is.

The image-rectangle lookup also declares a local `str1`, but there it holds the "*IMG x,y" suffix split on commas into grid coordinates. Calling it `words` would mislead, so it becomes `coords`. The redundant parentheses around the substring call go too. The `TryParse` guards and the length check of at least two stay exactly the same, so malformed image tags still fall through to the word lookup below. The single-letter `i` and `j` out-parameters stay, because renaming them means checking every use further down.

I need to confirm that `words`, `wordCount` and `coords` are not already declared in the same scopes, because C# rejects shadowing a local in a nested block. I will also update every comment that says `str1[i]` so the prose matches the code. The Russian comments do not name the variable, so they can stay. The base class and some nearby control code use the same kind of throwaway names, such as `item1`. Renaming them the same way keeps the vocabulary consistent across the layout classes, so I will handle them together.

There is no behaviour to add, so a test should pin down that the layout does not change. For representative inputs it should check the list of produced blocks, meaning their positions, widths, heights and text. The inputs should cover plain wrapping, a single word wider than the control that gets split, embedded CRLFs including consecutive ones, an image followed by text, and an `*IMG` tag with missing or non-numeric coordinates. Capturing that output before the rename and comparing it after is the check I rely on.